The set-home-room handler identifies its incoming packet and its home-room reply by bare numbers. Nobody reading it can tell which message is which, and moving to a new client revision means hunting for numbers file by file. Packet ids should read as names defined in one shared place.

Today this handler returns 1062 from Id. It reads the room id, stores it in Session.User._homeRoom and writes it to the users table. It then calls Init(1824), appends the home room twice and sends. The 1824 header also appears in the SSO login handler and in GetUser, so one meaning is spread across several unnamed literals. If the client revision changes that id, every copy has to be found by hand. I will point Id at Events.SetHomeRoom and the reply at Composers.HomeRoom from the HabboEvents namespace. The other packet handlers get the same treatment, so the shared home-room composer lives in one place. The write path and the payload stay as they are.

The main risk is a value mismatch. Events.SetHomeRoom must still equal 1062 and Composers.HomeRoom must equal 1824 for the current client, or routing breaks without any error. A test should pin Id to 1062 and the outgoing header to 1824. Some handlers probably still use literals, such as 1122 in GetUser and 820 in GetHotelView, so those still need a look.